Two data types in the _1C948E24B namespace have opaque names, T_C86EEDC7 and T_FDC26BEF. That makes every place that touches them hard to read: the deserializer, the mixtape player, the game data manager, the song list UI and the tests. One is the puzzle object that a backtalk links to. The other carries cueName and sheetName and is used as a song or audio cue. I want both renamed to meaningful names across the project. Loading and gameplay behaviour must stay exactly the same.

The deserializer in T_E1035FC4 has two switches. One constructs objects by type id; for ids 236 and 360 it news up T_C86EEDC7 and T_FDC26BEF, sets their parent through HierarchicalDataObject, and hands them to _11CEDCF78 and _1BD084FA8. The other switch fills an existing target by the same ids and casts to those same types. T_C86EEDC7 is what T_4A9FCA5A.backtalk points at, so it is the backtalk puzzle. T_FDC26BEF has cueName and sheetName and drives MixtapePlayer, GameDataManager.songs and T_B8E82201, so it is a cue.

I am renaming the types themselves, to BacktalkPuzzle and BacktalkCue, and not adding wrappers or aliases. Aliases would leave two names for one thing, and the serializer would still construct the opaque type. The type ids 236 and 360 and the reader methods stay as they are, so existing data should load the same way. Only the C# type identity changes, and the on-disk ids do not. I have not checked whether anything reflects on type names or looks types up by string, for example a name-based registry or saved type strings. That still needs a look, because a rename would break such a lookup silently.

Every reference has to move together, or the build fails. That covers both switch arms in this file, the backtalk property, MixtapePlayer's list and Start signature, GameDataManager's list and its GetChildrenOfTypeRecursively call, the T_B8E82201 helpers, and the mixtape test. The existing mixtape test should keep passing unchanged apart from the type name. A small test should deserialize ids 236 and 360 and assert that the resulting instances have the new types and a parent that is set.